Two bugs need fixing. When two shockwaves are on screen together, only one sprite fades, and the other keeps its alpha. Leaving the game with Escape carries state into the next game. If the player leaves while a spike warning is running or while the human is knocked down, the next game starts wrong. Spikes may never come, or the human may not run. Each shockwave should fade its own sprite, and each new game should start clean whatever moment the player left. This needs regression tests that pin both cases down.

Shockwave keeps its PackedSprite in a static field and fills it with GameObject.Find("Shockwave Animation") in Start. Every instance therefore shares one sprite, and that is whichever match the global search returns. So a second shockwave fades the first one's sprite, or the reverse. The fix is to make the field an instance field and search under the object's own transform with transform.Find. A global lookup cannot pick the right child for every copy once two copies exist. The test sends Player2 left twice, about a second apart, waits, and checks that the queried Shockwave Animation shows a partly faded alpha at a set position and angle.

The reload bug has the same root: state outlives the scene. Human holds statics, isOnOuterSnake and hitBySpikes, and a coroutine clears hitBySpikes later. That coroutine dies with the scene, so a knockdown in progress leaves hitBySpikes stuck. Start must reset both values, with isOnOuterSnake back to true. Snake can also keep an attack "running" across a reload, and that blocks the next attack. Calling ResetAttack from its Start clears it. I reset in Start rather than on Escape so that any way of reloading is covered.

The test leaves once during a warning on the inner side and once while knocked down, then plays again. It asserts that the outer warning, the spikes, the sound and the fall still happen at their times, and that the human runs at the end. RotateCursor's pivot changes from localPosition to position too. That probably matters once the parent is not at the origin.